The start test reads evalState, dbugState and the project count whenever it happens to run. A shared test project is about to be loaded during startup, so the test should check the state right after the start routine and before any project loads.

Today StartTests asserts evalState, dbugState and gNumHp4xdev2Prjs at the moment it runs. It also asserts that the selected node of treeViewHomeDirectory is "HOME". The start routine in the test module is about to load a test project through processHPDirectoryOKClick as well. That probably changes the project count and the selected tree node, and evaluation tests that leave the emulator busy could change the eval state too. The order of tests then decides whether these assertions hold. Disabling parallelization keeps tests from running at the same time, but it does not fix their order.

The start routine will record evalState, dbugState and gNumHp4xdev2Prjs into StateAfterStart just after InitEmulator and the first show, before AddProject. I will compare the test against that array as one value, expecting EVAL_STATE_DISABLED, DBUG_STATE_DISABLED and 0. The array is captured before the project loads, after which the HOME node no longer reliably stays selected, so I am dropping the "HOME" check rather than snapshotting it as well. The other assertions, about the flag and type tables, the visible form and gAdvancedVersion, stay as they are.